The seat-map models mix bare direction and reverse-flag codes with names that are misspelled or inconsistently cased. For example, "10" and "01" are used for the travel direction, "0" and "1" for BlockGyaku, and the data store read through `GetDataStore<DtaNadtil>()` is held in a local spelled `dtaNaDtil`. This makes the code hard to read and easy to get wrong when the same codes are checked in several places. I want the direction and reverse-flag checks, and local names that do not match their types, made consistent across these models. What each check decides must not change.

The facility-direction check compares `seatMap.Sinkohoko` against the literals "10" and "01", treating an empty value the same as "10". It then compares the first entry of `CoachFacilities` for `BlockGyaku` against "0" or "1". The view-selection logic elsewhere tests `strSinkohoko` and `strblockGyaku` against the same literals. Nothing ties these repeated strings together, so a reader has to know that "10" means leftward travel and "01" rightward. In the seat-restore method, the local holding the `DtaNadtil` store is spelled `dtaNaDtil`, which does not match the type name it comes from.

I plan to replace the direction literals with `JRT_SINKOHOKO_SHINKOHOKOLEFT` and `JRT_SINKOHOKO_SHINKOHOKORIGHT`, and the BlockGyaku literals with `BLOCK_GYAKU_0` and `BLOCK_GYAKU_1`. I will use the same names at every site so the direction meaning is readable where it is tested. I still need to check that these constants are reachable from each class using them and that they hold exactly "10", "01", "0" and "1". Any other value would silently change which seats count as reversed.

The rename of `dtaNaDtil` to `dtaNadtil` covers both `OpCode == "6701"` branches in the restore method. I am leaving the "6701" literal, the `strdanretsuGyaku == "0"` test and the `OfukuKbn == "1"` filters as they are, because they fall outside the direction and BlockGyaku checks. The same pass renames unclear locals elsewhere, such as `fobItm2` to `frtItm`, `select` to `rcSeatRouteInfo`, `isMutiSeat` to `isMultiSeat`, and `kitu` and `gosha` to `kinkitu` and `goshaSkbt`. Every use of each renamed local must move with it, or the build breaks.

Because behaviour must be identical, tests should pin down the truth table of the direction check:
- A Sinkohoko of "10" or empty, with the first facility's BlockGyaku "0", returns true.
- "01" with BlockGyaku "1" returns true.
- A mismatched BlockGyaku, any other Sinkohoko, or null or empty `CoachFacilities` returns false.

For the restore path, OpCode "6701" should still restore from the RP route data and other codes from the stored RC seat data, both under `SeetChangeKbn` and via `IsChangeSeat`.